ElementDataService still compiles against the old Polynom API surface. That means the Welletec.Polynom.Api interfaces and metadata, plus the Web.Api.Data.Interfaces models, requests and responses. The rest of the data-source layer is moving to the FullMdm wrapper interfaces, the Web.Api.Client models, interfaces and enums, and the plugin-contract request types. While this service stays on the old surface, the project cannot drop those assemblies, and it mixes two incompatible IElement types. The service needs to sit entirely on the new surface and keep exactly the same behaviour for lookups, deletion, material/assortment link resolution and formula handling.

The service maps platform elements into web-facing IElement models. Today the data side comes from Data.Interfaces.Models.Classification.IElement through an alias, and the platform side is always spelled out in full as Welletec.Polynom.Api.IElement, IDocument, ILinkDefinitionEnd and IFormula. The fully qualified names are there because both namespaces define IElement and ILinkDefinitionEnd, so the aliases decide which one the short name means. Sibling services such as DocumentDataService and ViewpointCatalogDataService are being moved onto Welletec.Polynom.Wrapper.FullMdm.Interfaces and Web.Api.Client. This one has to follow, or the platform and model types it hands across will no longer line up with the base classes and repositories.

I want a mechanical move, not a redesign. I'll replace the Welletec.Polynom.Api import with Wrapper.FullMdm.Interfaces. The several Data.Interfaces model imports collapse into Web.Api.Client.Interfaces, and the data responses namespace becomes Web.Api.Client.Models. Request base types now come from Plugins.Contracts.Interfaces.Requests.Base, and the enums come from Web.Api.Client.Enums. The Api.Metadata, identifier request and response imports and the property-values import go away. Probably nothing left in this file needs them once the types resolve through the new namespaces, but the compiler will confirm that.

The short names still clash after the move, because Wrapper.FullMdm.Interfaces and Web.Api.Client.Interfaces both export IElement and ILinkDefinitionEnd. So I keep the two aliases and point them at the Client interfaces. Every fully qualified platform-side use is then rewritten to Welletec.Polynom.Wrapper.FullMdm.Interfaces.X in full. I could alias the wrapper namespace instead, but the sibling files keep the long form. Matching them keeps the codebase readable by grep and avoids a second naming convention.

There are a few spots to watch. GetElementOwnsLocation and the multi-catalogued path both cast GroupPropertyOwner to the platform element, and they must now test against the wrapper IElement. The link-definition lookup takes the source end "ld:ExMatLinkCode::lde:Source" for material and the destination end for "Sortaments". It keeps the order where material is checked first, and the generic type parameter changes only. The formula branch under EvaluationMode.Formula resolves through the wrapper IFormula. EvaluationMode should now bind to the Client enum, and I need to check that the wrapper's value still compares cleanly against it. The cast that compares PolynomMcoElement as an int stays untouched.

I still need to look at a few things. KnownConceptKind, LocateOptions, IMultiCatalogedItem, IViewpoint, IAssortmentInstance and IConcept must resolve unambiguously through the new imports. DeleteManyElementsResponse and the other response types must exist under Client.Models. The extension methods ToApiIdentifier and IsValid must accept the new request and wrapper types. The base LocateableObjectDataService and the generic helpers GetByIdentifierAsync, GetByUidAsync and GetLocateableObjectAsync must already be typed against the wrapper session, or the calls won't bind.

A test should pin down that behaviour is unchanged. GetByIdAsync and GetByLocationAsync on a missing element still throw DataNotFoundException.Element. A non-element object still raises BadRequestException.IncorrectType. A multi-catalogued item still resolves to its owning element's locations. An element realizing both the material and sortament concepts still yields the source end. Bulk delete over mixed identifiers still fills DeleteManyElementsResponse the same way as before.